In the keyboard-elf result rows, the stock code, name and market labels are not laid out as intended. The market text should sit at the right edge of the row, with code and name on the left. Rows look misaligned until this is fixed.

Today the item constructor calls DockPanel.SetDock three times, but every call targets format_panel itself rather than the TextBlock being added. The existing comment even says so. The attached Dock value only matters to the panel's parent, so setting it on format_panel does nothing for the row. None of code_text, name_text or market_text gets a dock, and they fall back to the DockPanel default. That means the market label never gets pushed to the right.

The fix is to attach the dock to each child before it is added: code_text and name_text get Left, market_text gets Right. Once the calls position the TextBlocks, the misleading comment goes away. I could drop the Left calls and rely on the default, but keeping them explicit mirrors the intent.

The same copy-pasted pattern probably exists in the other keyboard-elf item controls. Those include WarnKeyboardElfItem and the composite control, where the same fix goes in, and the variant that never docks _marketText at all. A test should check DockPanel.GetDock on each child, especially Right on market_text.